The spreadsheet export code carries a lot of noise: `UInt32Value` casts wrapped around plain unsigned literals, some double-cast as `(UInt32Value)(uint)`, and a stray double semicolon after the document is created. Nearby, two column-header click handlers declare a `ListView` they never use, and a VML anchor string wraps a loop variable in pointless parentheses. This triggers compiler and IDE warnings and makes the workbook-building code harder to read. Please tidy it up so that it builds cleanly and is easier to maintain. The generated workbook must come out exactly as it does today.

The export routine builds the workbook by hand with the Open XML SDK. It creates the `SpreadsheetDocument` and fills in the extended-properties part, whose HeadingPairs vector has size 2 and TitlesOfParts vector has size 1. It then adds a `WorkbookView` of 24120 by 8730, a single sheet named "Septic" with `SheetId` 1, a `CalculationProperties` with id 171027, and column definitions for A through F. Rows are numbered 1 to 5 for the header block, and the running index `i` numbers the rows for each property after that. Almost every one of these unsigned attributes is written as `(UInt32Value)NU`. The column `Min` and `Max` values are even written as `(UInt32Value)(uint)N`. The create call also ends in `;;`.

None of these casts does anything. `UInt32Value` has an implicit conversion from `uint`, so assigning `2U` or `1U` straight to `Size`, `SheetId`, `RowIndex`, `WindowWidth` and the rest picks the same conversion the explicit cast does. For `Min` and `Max` I can drop the suffix as well. The int constant 1 converts to `uint` by an implicit constant-expression conversion, and then the user-defined conversion to `UInt32Value` applies. That is not quite the pattern `XWindow = 0` relies on, since `XWindow` is an `Int32Value` that takes the int directly. The cast chain is noise that analyzers flag, and the empty statement is a typo.

The one place I can't strip completely is the data-row loop. There `i` is a variable, probably an `int`, so there is no implicit conversion to `uint`. I'll keep a single `(uint)i` and drop only the outer `UInt32Value` cast. I could also change the type of `i` instead, but it is used elsewhere in the row and VML logic, and that would widen the change beyond cleanup. Keeping the cast leaves behaviour identical, including the existing assumption that `i` is never negative.

I'm not touching the values themselves. The comment ties the HeadingPairs count and the single title entry to the one `Sheet` that gets added. So the vector sizes of 2 and 1, `SheetId` 1 and relationship id "rId1" all stay as they are. The same goes for the column widths and the A1:F1 merge. This pass is purely syntactic.

The same cleanup extends to a few neighbouring spots. Two sort handlers cast `sender` to a `ListView` local named `lv` that they never read, and I'll delete those declarations. Before doing so I should check that the cast wasn't relied on to throw for an unexpected sender. Nothing downstream in those handlers uses `lv`, so removing it only drops a potential exception path that never mattered. The checkbox VML builder concatenates `(i).ToString()` into the `x:Anchor` text. Unwrapping that to `i.ToString()` gives the same string.

To verify, a test should export a project with a few properties and compare the resulting package with one produced before the edit. The test should check that the app.xml vector sizes are still 2 and 1, and that the sheet is still "Septic" with id 1. It should also check that rows 1 to 5 carry those indices and that the property rows continue from the starting value of `i`. Column ranges 1–2, 3, 4, 5 and 6 should keep widths 10, 20, 35, 23 and 20. Beyond that, the checkbox anchors should contain the same row numbers, and the project and property list views should still sort when their column headers are clicked.